In the user-management login path that builds a user token for an external user, the local variable holding the signed-in user's own account is named `anAccount`. It sits right next to `anAccount1`, which is used inside the loop over group account references, so the two are easy to confuse. This makes the method harder to read and review. The wanted outcome is a purely cosmetic cleanup: the user's own account gets a descriptive name, and behaviour stays exactly as it is today.

The method collects role ids into `welvanixRoleIds`. It starts with `getAccountRoleIds(userName, out anAccount)`, which fills `anAccount` with the user's own account record or leaves it null. It then loops over `groupAccountReferences` and reads each group's roles into `anAccount1`. If no roles are found, it throws "User not configured". When `anAccount` is null, a new implicit external account is created through `AddAccount`. Otherwise the existing account is marked active, its roles are refreshed if it is `ImplicitExternalUser`, and it is saved. Finally a `UserTokenData` is built from `anAccount`'s information plus a new session. The only problem is readability: `anAccount` and `anAccount1` look like siblings, but one is the user and the other is a temporary group account.

I'm renaming `anAccount` to `userAccount` everywhere it appears in this method: the declaration, the out argument, the null check, the creation branch, the update branch and the token construction. I'm leaving `anAccount1` alone to keep the change small, although a later pass could rename it too, perhaps to something like `groupAccount`. The variable is local, so nothing outside the method is affected. I still need to check that no other local or field in this scope is already called `userAccount`, because the rename would collide with it.

Every use has to move together, or the build fails, or worse, a stale reference silently points at the wrong variable. Because behaviour is unchanged, no new test is needed. Existing tests should still show three things: an unknown user with group roles gets an account created, an existing implicit user has its roles refreshed, and a user with no roles is rejected.